Several test classes each carry their own copy of the same helper that opens a MySQL connection from the TorveLiaDBConnection string and runs a one-value query. The duplication should go: tests should query the database through one shared place, so connection handling lives once.

Right now RefOrgsCodesTests, IncidentsTests and IntegrationTests each define a private static Scalar that builds a MySqlConnection from ConfigurationManager's TorveLiaDBConnection string, opens it and returns ExecuteScalar. The Lindgren helper in this file inlines the same pattern for one query. Each of those files imports MySqlConnector only for this. Any change to how tests reach the database would need editing in every copy.

I'll put a single static Scalar on the Web test helper, since every test already works with Web, rather than adding a new base class the test classes would all need to inherit. Lindgren then calls Web.Scalar and calls ToString on the result, and the MySqlConnector using goes away in each file. Callers compare against boxed long for COUNT(*) and call ToString on IDs, so the shared version must return the raw object unchanged. That keeps Assert.Equal(2L, ...) passing. Other test files probably carry the same copy and need a look too. No new test is needed. The existing tests cover it if they keep passing.